The Map class keeps the delegates behind its public map events in private fields with names like ax, ay, az, bb and bh. Nothing about a name says which event it belongs to, so anyone reading or changing the event code has to trace every add/remove accessor back to its public event. That makes slips easy, such as raising key-up through the key-down field. I want each backing field to say which event it serves. Subscribing, unsubscribing and raising should behave exactly as they do now, and the nearby opaque field and local names should be tidied the same way.

Map is a partial class that implements IMap. It exposes about a dozen events through explicit add/remove accessors: resize, after-draw, mouse down, up and move, key down and up, hyperlink, CRS change, mode change and double-click. Each accessor combines into, or removes from, a private delegate field. Each raise method copies that field into a local, checks it for null and invokes it. The comment in the resize path explains why the local copy is taken. The logic is fine. The field names are ax, ay, bb and bf for the EventArgs events, az and ba for the shape events, bc and bd for the object-value key events, be for hyperlink, bg for mode and bh for double-click. Why they are named this way is unclear. The grouping follows delegate type, not meaning, so nothing ties a name to its event.

I'll give every field a name taken from its event: _mapResized, _mapAfterDraw, _mapMouseDown, _mapMouseUp, _mapMouseMove, _mapKeyDown, _mapKeyUp, _mapHyperLink, _mapCrsChanged, _mapModeChanged and _mapDoubleClick. The underscore-prefixed camelCase matches the class's other private fields, such as _esriMap. I considered switching to field-like events and dropping the explicit accessors. That would change the shape of the class and of the raise methods for no real gain. A plain rename keeps the accessors, the local-copy raise pattern and the public surface exactly as they are.

Not every field is used only inside this part of the class. RaiseMapCrsChangedEvent lives in another part of the partial class and reads bf directly. If I rename bf there and not here, the build breaks, so that reference has to move to _mapCrsChanged together with the rest. Another part of the class has the same problem with the layer events: bs and bt back OnMapLayerVisibilityChanged and OnMapLayerChanged. Those become MapLayerVisibilityChanged and MapLayerChanged, matching the existing MapLayerAddedFailed and MapLayerDeleted next to them. Their accessors and the two raise methods change too, including RaiseMapLayerPropertyChangedEvent, which reads the layer-changed field.

While I'm in this code, I'll clean up a few other names that hide intent. GetLayerIndex and the map-tip visibility setter store a result in a local only to return it, so they can return the call directly. The extent check uses flag1 and flag2; these become isInside and isDisjoint, and the condition `!isInside && !isDisjoint` keeps exactly the same meaning. The layer-move routine uses index2 for the destination, which becomes targetIndex. The clamping to topIndex and the second move for the label layer stay the same.

The real risk is crossing wires. The pairs are adjacent and share types: az and ba, bc and bd, ax, ay, bb and bf. If I swap two names, it still compiles and an event silently fires the wrong handlers. I'll check each accessor and its raise method against the event name rather than trust the order. It is probably worth searching the solution for the old names, including any use by reflection or string. Private fields are rarely reached that way, but I'd like to confirm it.

For tests, each event should get its own test. Subscribe a handler, call the matching raise method, and check that the handler fires once with the sender and arguments passed in. Also check that handlers on the sibling events stay silent, with key-down against key-up and mouse-down against mouse-up as the important cases. Unsubscribing should stop further calls. Raising with no subscribers should not throw. For the CRS event, the test should go through RaiseMapCrsChangedEvent, which passes its own sender argument through.